The mission tests check the wrong things in places. The board timer is matched only loosely, so a wrong countdown could still pass. After the game is rebooted from a save, the daily-reward popup is probably still up and may block input while the test carries on. The repair-mission run waits for the mission list to become empty, but finishing phase 0's missions should bring the phase's boss onto the board. The tests should pin the exact countdown, clear the reboot popups, and confirm that the boss follows.

The first test asserts that some text contains "Next Mission: 2". That is only a substring check, so it passes for any countdown starting with 2 and would miss an off-by-one. Just before it, MissionsManager.Instance.timePassed is held between 8 and 10, so I can build the exact expected text as the board's "Timer: Next Mission: " line followed by 30 minus timePassed, and require the text to end with that. This ties the displayed value to the real wait and does not depend on a hard-coded digit.

After World.Boot(save), the test opens the board straight away. A fresh session probably shows the daily reward first, so I claim Day1, close the reward, accept the prompt after it, and wait. Then I assert that Blocker.NumBlocks is 0, so a leftover blocker fails here and not later inside the board clicks.

The repair loop runs until currentMissions.Count reaches 0, capped at 3000 iterations, and then asserts that the list is empty. If finishing the phase's second mission adds the phase's boss, which is what the following test's comment suggests, the list never empties and the loop only stops at the cap. I will stop the loop instead when missionsInfo.completedMissions reaches 2, which is the actual goal, and lower the cap to 600. The gold check, gold + 40 paid once, and the completed count of 2 stay as they are. The empty-list check is replaced by asserting that the single remaining mission is "The Iron Drake". That covers both points: the finished mission leaves the board, and the boss appears after it.